A dish placed in two menu categories shows up twice in each category's dish list, so the 菜品 count for a menu book or cook style is inflated. Each linked product should appear exactly once per category and department it is linked under.

The list queries pair each viewProductCuisines row with viewProduct rows on ProductId alone, plus the Status filter. viewProduct already carries a CuisinesId, so it probably has one row per category link. A product linked under two categories then matches both of its viewProduct rows and is returned twice in each list. I will tighten the pairing so CuisinesId and DepartmentID also match, tying each link row to its own product row. viewProduct's mapping has no DepartmentID yet, so I am adding it as a nullable Guid column. I still need to check that the view itself returns that column. A Distinct over the results would hide the duplicates, but it would also collapse rows that really differ, so matching on the keys is the better fix.

One edge case: rows with a null CuisinesId or DepartmentID probably stop matching under SQL equality, and I need to confirm such rows don't exist. The test should link one product to two categories, say the menu book and the cook style, and assert that each list returns the expected count with no doubles.